Each DI scope in the Hephaestus MongoDB registration builds its own MongoDBContext, and with it a new MongoClient and connection pool. Under request-scoped use this creates a client per request and wastes connections. All scopes should share one client and its pool, while the repositories stay scoped.

ConfigureServiceForHephaestusMongoDB registers IMongoDBContext with AddScoped, and its doc comment says outright that every scope builds a new MongoDBContext and a new MongoClient. The driver expects one client to be reused, since each client owns a cluster and a pool of connections, so per-scope registration multiplies pools for no benefit. The simplest fix is to register the context as a singleton and leave the two rule repositories scoped. The context takes its settings from the bound MongoSettings options, which should still resolve from the root provider. I still need to check that MongoDBContext holds no per-request state and is safe to share across threads. The summary comment also has to change to describe the new lifetimes.

The test should create a second scope and assert that both providers reach the very same ICluster. I get there through GetCollection<BsonDocument>, then Database.Client.Cluster. Comparing clusters with Assert.Same pins down the shared pool directly, not just a shared context object. The existing test that a malformed connection string fails when the context is built should probably still pass, since the context is still built lazily on first resolve.